The protocol run test runs a protocol file kept among the test data rather than the protocol that actually ships in the Template folder's package. If the package's protocol changes or breaks, the run test keeps passing on its private copy. It should run whatever the installed package provides, unpacked the way run set-up unpacks it. The install test should rely on the shipped protocol list instead of a list it writes itself. Both tests should also put the device storage folder back when they finish, so other test classes are not affected.

Today the run test's TestInitialize builds a ProtocolHandler on the class's module controller. It then deserializes its Protocol from "Data/ProtocolRun/Protocol.xml", using the host operation types plus the controller's supported operation types. That file is only a test fixture. Nothing ties it to the Basic Incubation package in the Template folder. ProtocolPackageInstallTest does exercise the package, but in isolation. It points AppSetting.AppRootFolder at a temp folder, writes its own SupportedProtocolsList with an empty-version entry for the protocol, constructs ProtocolFileManager, waits for its checking thread, and calls LoadDefaultProtocol. It never sets the root folder back.

What I want is one path from package to run. The run test should install the shipped packages as the app does at start, take the selected version, unpack it, and run the protocol file that the package's FileInfo names. The install test should do the same install, so both share one helper. I'll move the install steps into a static helper. It deletes the root folder so every install starts clean, constructs the manager, and sleeps 500 ms. It then polls IsChecking up to 50 times at 100 ms, so the constructor's background list check ends before LoadDefaultProtocol runs, and it returns the manager. I no longer write a protocol list by hand. The device list should come from the shipped Settings/SupportedProtocolsList.xml, and the install test's doc comment should say so. I'll drop the claim about the embedded ProtocolApplication.xml, because this test no longer sets up a listed protocol without an application.

For unpacking, the install test currently hardcodes ProtocolUnzipPath/PROTOCOL_NAME/"1.0". I'd rather ask the manager for GetSelectedProtocolVersion and use that version's Version string. Then I call DecryptProtocolFile on "/" + AppRootFolder + version.Path into that folder, creating it first. That is the call shape CoreIntergration's DecrypteProtocol uses at run set-up. It exercises the real run path and doesn't bake in a version number. The install test can use the same helper for its FileInfo and CheckFileExists assertions.

In the run test, I read FileInfo.xml from the unpacked folder with XMLSerialization and flatten PackagedProtocolFileSets into their PackagedFiles. I take the first file whose Type is FileType.Protocol and feed that path to the same XmlSerializer setup as before. A package with no protocol file would throw at First(), and that failure is a fair one to get. This needs the ProtocolPackager namespace imported for FileType.

Storage has to be handled per class. The assembly initializer is about to set AppRootFolder to its own temp folder and create it. So ClassInitialize should save the current root and switch to the ProtocolPackageUnitTest temp folder. A new ClassCleanup puts the saved root back. It also sets s_controller.CANCommunication to null, so the controller no longer holds the CAN bus after the class ends. The install test stops setting the root itself. Because the helper deletes the whole root on every call, each test initialization reinstalls from scratch. That is slower, but it keeps the tests independent of each other and of run order.

The tests should pin down several things. The installed package is selected in the list, with exactly one version. The protocol folder holds only "Basic Incubation_v1.0.bjp". A non-package .bjp in Template is refused while the real package still installs. The unpacked files match FileInfo. The run then dispatches the operations of the package's own protocol and completes. The Data/ProtocolRun fixture probably becomes unused and needs a look before removal.